Flying resource elements that carry a particle effect are sent back to the wrong pool when their collect animation finishes. They need to be returned to the pool they came from, so that the pools stay consistent and particle elements can be reused properly.

The collect tween ends with an OnComplete callback that plays the RESOURCE_COLLECTED sound and then calls pool.Despawn(element) every time. Another pool, poolWithParticles, is probably where FlyingParticleSystem elements get spawned. Any element taken from that pool is still despawned into the plain pool, so it ends up in a pool that does not own it. The particle pool then probably drains or spawns extra instances, and the plain pool receives objects of the wrong kind.

My fix is to branch on the element's runtime type inside the callback. If it is a FlyingParticleSystem, it goes back through poolWithParticles.Despawn, and everything else keeps using pool.Despawn. The sound still plays first in both cases. Passing the pool into the tween would be neater, but the type check keeps the fix local to this callback. It does rely on FlyingParticleSystem always coming from poolWithParticles, which is worth confirming where elements are spawned. A test should run a collect animation for each element kind and check that each one lands back in its own pool.